In purchase details, the figure labelled as the real landed unit cost is wrong. It appears both in the detail data returned for a purchase and in the printed report's "landed" column. Right now it shows the plain real unit cost, not the full landed cost per unit. Buyers use this number for pricing and margin decisions, so both places need to show the complete landed cost per unit.

When the per-line detail is built, `CostoUnitarioRealLanded` comes from `d.CostoUnitarioReal` whenever that value is above zero and is null otherwise. The text report does the same thing in its landed column. It prints `d.CostoUnitarioReal` if positive and falls back to `d.PrecioCompraFactura`. The line entity also carries `CostoLandedTotalUnitario`. Judging by the name, that is the total landed cost per unit, which is what both outputs claim to show. `CostoUnitarioReal` is probably a narrower figure. I should check where each value is computed to be sure the total one includes freight and the other charges.

The fix is to read `CostoLandedTotalUnitario` in both places. I keep the same `> 0` guards and the same fallbacks: null in the detail data, the invoice price in the report. Keeping the two outputs consistent matters, because if I changed only one, the screen and the printout would disagree. `CostoProrrateado` and the subtotal stay as they are. A test should build a line where `CostoUnitarioReal` and `CostoLandedTotalUnitario` differ and assert that the landed value in both outputs matches the total. It should also check that a zero landed total gives null in the detail data and the invoice price in the report.